When a strategy execution updates the balance rows for a stock, the system-strategy check compares the execution's Kind against a bare 0. That hides which kind it means and breaks silently if the numbering changes. The check should name the system kind explicitly while behaving exactly as before.

In the execution-sync path of MainHtsViewModel, every balance in AccountContext.MyAccountBalance.MyBalances whose code matches stockCode gets byStrategy, StockBuyType and StrategyStepText set. StockBuyType becomes SystemStrategy only when exec.Kind == 0, and COW otherwise. The comment repeats the "equals 0" wording. Kind is probably a StrategyKind enum. If so, the 0 literal works only because C# lets the constant zero convert to any enum implicitly, and it depends on System staying the first member. I want to compare against StrategyKind.System so the intent reads directly, and update the comment to match. That assumes System really is the zero-valued member, which I still need to confirm in the enum. The mapping for every other kind stays COW.

The same cleanup, replacing bare literals with named members, fits the watchlist limit check, which compares against WatchlistContext.MaxCount instead of 10. There the alert text still says 10, so it has to stay in step with MaxCount. For the buy-type mapping, a test should confirm that a System execution yields SystemStrategy and that any other kind yields COW.